Replaying a level that is already unlocked and clearing its third sub-level still unlocks one more level. Progress can then run past the level actually finished. Clearing a level should unlock only the level right after it, and only if that level is still locked.

When CurrentSubLevel reaches 4, LevelCompleteController increments GameDataController.MaxLevel unconditionally and saves it to PlayerPrefs. The increment ignores which level was just played. Replaying an earlier level therefore pushes MaxLevel one past its current value every time, and enough replays would unlock levels never reached. What it should mean is "the level after CurrentLevel is unlocked". So I set MaxLevel to the larger of its present value and CurrentLevel + 1. A first clear of the newest level still advances by one, and a replay leaves MaxLevel untouched. Saving "CurrentSubLevel" as 1 and writing "MaxLevel" stay as they are.

The screen tests need updating. One case sets MaxLevel to 5 without setting CurrentLevel, which relied on the old blind increment, so it should set CurrentLevel to 5 as well. A test should also check that MaxLevel is 2 after the first level is completed. A replay case, where CurrentLevel is below MaxLevel and MaxLevel must not move, would be worth covering too.